The checksum routines (CRC-32, CRC-64 and the POSIX cksum variant) are cluttered with explicit casts to UInt32, UInt64 and uint that add nothing, because every expression they wrap already has the target type. The casts make the table setup and the update steps harder to read, and they suggest a narrowing that never happens. I want these redundant casts gone, and the same kind of no-op casts removed in nearby utility code. Every table entry and checksum result must stay bit-for-bit identical, since stored and exchanged checksums depend on them.

The CRC code casts in places where the value already has the target type. In the table setup, c is shifted and XORed with 0xEDB88320. That literal is too large for int, so C# types it as uint, and c >> 1 is uint as well. The CRC-64 polynomial 0xD800000000000000 is a ulong literal, so (crc64 >> 1) ^ that constant is already UInt64. The POSIX seed 0x04c11db7 is a constant int that fits in uint, so it converts implicitly. The expressions built from t[n-1] << 1 stay uint. The same holds for the reflected update, which indexes crc32tab with (s ^ data) & 0xFF and XORs in (s >> 8) & 0xFFFFFF, and for the posixtab lookup on (s >> 24) ^ i. This assumes s, data and i are unsigned 32-bit values, which is probably the case and worth confirming at their declarations.

These casts neither truncate nor change sign, so removing them changes no results. I am not rewriting the algorithms, not changing the loop bounds, and not touching the existing comments about the eight rounds or about & binding tighter than ^. The grouping in the crc32tab step must stay exactly as it is. I am also leaving the mask in c & 0xffffffff, which does nothing for a uint but is harmless. This change is about casts, not about restructuring the code.

The one real risk is a variable whose declared type is wider or signed, for example an int loop index in a place where the cast was doing work. So I check every place where a cast comes out and confirm it still compiles with no implicit-conversion error. A compile error would mean the cast was not redundant. The same cleanup covers the enumerator that returns itself as IEnumerator and the decimal accumulator, where decValue is already a decimal. The cast on the stored object still has to stay, because that unboxing is real.

A test should compare the CRC-32, CRC-64 and POSIX tables entry by entry before and after the change. It should also check the checksums of a few fixed inputs, including an empty input, against known check values, so that any change in the results shows up.